The customer list screen still uses the old ListView path. The Customer_Adapter it relies on has since become a RecyclerView adapter. That adapter takes the customer cache and the hosting recycler, filters through its own Filter, and handles taps itself: a tap opens the customer detail and a long tap opens the ledger report. The activity needs to work with that adapter again. Search should filter the list, and the count label should show the filtered number. In select mode, tapping a customer should still return that row to the caller and not open the detail screen.

Today the activity declares _Customer_ListView as a ListView. When it loads, it looks the list up as a ListView and builds Customer_Adapter with DAL.DAL.Customers, the search string and two -1 values. It sets the count label from Adapter.Count and wires ItemClick to OnListItemClick, which reads the id from the sender's adapter at the clicked position. Customer_Adapter now takes the activity, a List<ClsCustomerSummary> and the RecyclerView. It has a CustomersFilter and attaches its own click and long-click handlers. So the old constructor call, Adapter.Count, FastScrollEnabled and ItemClick no longer fit.

I'll find listCustomers as a RecyclerView, give it a LinearLayoutManager, and build the adapter from Cache.Customers. The layout probably has to declare a RecyclerView under that id, and that still needs a look. When SearchString isn't empty, I pass it to adapter.Filter.InvokeFilter with the activity as the listener. That means the activity implements Filter.IFilterListener, and OnFilterComplete writes the filtered count to _list_customers_count_value with the "N0" format. The label is first set from adapter.ItemCount. Filtering may finish asynchronously, so the listener is what leaves the right number on screen.

Select mode is the main design choice. I could attach a touch listener on the recycler inside the activity, but the adapter already owns the taps and already turns a view into an id through GetChildAdapterPosition. So I'll add a public Action<long> ItemPicked to the adapter. The tap handler calls it and returns before starting CustomerDetailActivity. OnListItemClick becomes a method that takes a long id, and I assign it only when _SelectMode is true. Outside select mode ItemPicked stays null and the adapter keeps its default navigation. The long tap to the ledger is not affected by ItemPicked. In the same adapter file, the ledger intent should target RPT_Sanad_Det_Activity, and the filter's GetAllByFilter call needs the extra -1 argument.

Tests should cover a few cases. An empty search shows the full cache count. A non-empty search ends with the label at the filtered count. In select mode a tap sets the result with the tapped id and no detail screen opens. Outside select mode a tap opens the detail screen with the long extra "customerId".